In CharacterRandMove, the field holding the rotation the character turns toward is named v3Rotation. That name suggests a Vector3, but the field is a Quaternion target. Rename it so it reads as what it is. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Rotate picks a random yaw with Quaternion.Euler(0, Util.Rand(0, 360), 0) and stores it in v3Rotation. It then derives view by rotating Vector3.forward by that value. Each frame, transform.rotation lerps 10% toward it. The "v3" prefix suggests a Vector3, which misleads anyone reading the lerp line. What the field actually holds is a target Quaternion, so I'm renaming it targetRotation.

This is a pure rename. There are three uses in this class: the Lerp in the update path, the assignment in Rotate, and the multiplication that produces view. The field is private by default, so nothing outside the class should reference it. The field isn't public or marked for serialization, so Unity probably has no inspector data tied to the old name, though that is still worth a quick check. The other UI classes get the same treatment of vague locals like s0, data and l. A test only needs to confirm the class compiles and the character still wanders and turns smoothly.